Several things the player sees in a run are wrong, and the job tests pass anyway. The tally's total score leaves out the combo bonus that was earned. A burning train still drives with its normal engine animation. The on-screen FPS readout on the options screen never shows the reading. The behaviour code is being fixed for these. The end-to-end job tests need to hold the game to the correct behaviour so that none of these bugs can come back unnoticed. Existing achievement-list checks must also keep passing if more output follows the list.

The tally code computes a combo bonus with `CalculateComboBonus` and stores it in `currentGameStats.comboBonus`. The total it displays, however, is only `gameScore + rankBonus`, so the bonus never reaches `spriteTextTotalScore`. The wave-mode job test asserts that the tally total equals the score it tracked. That means it currently pins the buggy total. Once the tally adds the combo bonus, the test must expect `score + Globals.sp.savegame.currentGameStats.comboBonus`. I read the bonus from the game state rather than hard-coding a number, because the kill pattern in that run decides the combo and I don't want the test to depend on exact timing. The exact arithmetic, including the rounding of the final score boost, belongs in a rule test with a fixed combo.

For burning trains, the fire clip ids are looked up with the plain clip names "Train Engine Horizontal" and "Train Engine Vertical". The "fire" id therefore names the same clip as the regular one, and the engine never changes appearance. The fix looks up the " Fire" names, and the test scene has to register those clips, so each engine gets a second clip name. In the branch of the achievement test that is about burning trains, I'll click the left rail and wait half a second. Then I'll assert that some `tk2dAnimatedSprite` named "Engine Left" has `clipId == 1`, which is the fire clip's position in the scene's clip list, before playing on. That check passes only if the fire id now differs from the regular one. I'm assuming the rail click is what sets the left train alight in this scene. That still needs a look when I run it.

The FPS label computes `sFPS` but never writes it to `TextFps`, so the options screen shows nothing useful. While paused, `Time.timeScale` is 0, so the accumulation adds nothing but still counts frames, which drags the average down. If no frames are counted, the division gives NaN. The label should skip paused frames and keep the last reading when nothing was counted. The blood-splat options test already captures the options screen, so I'll keep that output in a variable and also assert it contains "TextFps: " followed by the frame rate and ".0". That pins both that the text is written and how it is formatted.

The achievements test checks that the list ends with BIG SPENDER. The "show" dump probably gains a section starting with "== field" after the list, and a whole-output `EndsWith` would then break for reasons unrelated to achievements. Splitting on that marker and checking only the first part keeps the assertion about ordering, with obtained achievements last. It also tolerates whatever follows. I'll apply this both before and after the relaunch.

Apart from the rail click, these are all assertion changes, and each existing test should still end by checking `EngineHost.errorCount` is 0. An existing rule test is extended to cover the combo arithmetic, with the combo-and-boost case expecting a fixed total.